The folder selector dialog misbehaves in two ways. When list rows are filled in again, their columns get duplicated or shifted. When the user selects a row that has no attached item, the selection handler throws instead of leaving OK disabled. Both should work cleanly.

The column-filling loop builds a subItem for each column index i and sets its text, for example the "✔" for Approved. It then always appends it to lvi.SubItems. If the ListViewItem already has subitems, for instance from its constructor or from an earlier pass, every call adds more cells, so the columns get duplicated or misaligned. I only want to append when lvi.SubItems.Count <= i. I need to check whether subItem is taken from the existing collection when one is already present. If it is, it has already been updated in place, and skipping the add is right. The test should populate the same item twice and confirm the subitem count stays equal to the column count.

In the selection handler, each selected item's Tag.GetType() is compared against _INode.GetType(). A row with a null Tag, probably a placeholder or a header-like entry, causes a NullReferenceException. I treat a null Tag the same as a disallowed folder: return early and leave btnOK disabled. A test should select such a row and assert that nothing throws and btnOK stays disabled.